Several form event handlers are named after controls they are not attached to. chk_input_ymd's toggle runs a handler named for a "zero" checkbox, and loc_no's text change goes to one named for tok_cd_fr. This misleads anyone reading or maintaining the forms. Each handler should be named after its own control, with behaviour unchanged.

In this designer file, chk_input_ymd.CheckedChanged is wired to chk_zero_CheckedChanged. That handler calls logic.doSearch on every toggle, and its own comment has to explain that it is actually hooked to chk_input_ymd. loc_no.TextChanged is wired to tok_cd_fr_TextChanged, which is an empty body. These names are probably left over from copied controls. Another form has the same problem: rdo_st_ari and rdo_st_all both use rdo_nk_all_CheckedChanged.

I'll rename the methods in the code-behind files to chk_input_ymd_CheckedChanged, loc_no_TextChanged and rdo_st_CheckedChanged, and update the designer wiring to match. That is better than leaving the names and adding more comments. The designer references and the method names must change together or the build breaks. Any other subscriptions to the old names still need a search. The rdo_st handler stays shared by both radio buttons. Behaviour must not change: a test should check that toggling chk_input_ymd still triggers a search and that the stock radio buttons keep working.